The nested class-reference type on ServerControllerBase has an unclear name, `ov`, and its member `cxx` is equally opaque. Callers creating cache files can't tell what they are passing. I want a descriptive name used consistently. I also want FileParser's GetFiles and GetContentFields overrides to stop being publicly exposed.

Every call to ServerControllerBase.NewCacheFile passes something reached through the nested type `ov`. THTTPFile's constructor and the picture-rendering code pass `ServerControllerBase.ov.cxx`. The form unit casts the global server controller to `ov`. The alias attributes and the global GServerControllerClass field are also typed as `ov`. The name tells a reader nothing. I'm renaming the type to ServerControllerFactory and its member to Instance212, and I'm updating every reference at once. A partial rename would break the build. That covers the TAlias and TAliasType attributes, the GetOriginalType return, the global field, and each NewCacheFile call site. Other call sites probably exist in files I still need to check.

In FileParser, GetFiles and GetContentFields are public overrides. I'm narrowing them to protected internal. That only compiles if the base declarations on TAbstractContentParser have matching accessibility, so I need to check those. Any external code calling these methods directly will also stop compiling. A test should confirm that cache-file creation still produces a temp path and that file parsing still returns its files and fields.